With throttling enabled, mail delivered to the Inbox is not filed, flagged or categorised whenever fewer rules are queued than the throttle level, because a throttled pass then runs no rules at all. Throttling should slow rule processing down, never stop it, so every pass should still make progress.

In ExecuteRules, a pass that is not a manual run and has throttling on sets the batch size to QueueSize / _options.ThrottleLevel. That is integer division, so a queue holding fewer rules than the level yields zero and nothing executes. I want to keep the divide-by-level meaning and clamp the result with Math.Max(1, …). That still spreads large queues across passes but always runs at least one rule. While I am in this code, the check that starts the delay timer reads _queue.Count() even though rules are only enqueued when _queue is not null, so it needs the same null guard. The engine's ExportFolder, MoveFolder, CopyFolder and EntryID are only set when the RuleInfo supplies values. I will assign them every time so that a value left over from an earlier rule is not reused.

For coverage I am turning the existing end-to-end inbox test into a theory that runs with throttling off and on, with ThrottleLevel set to 4. The filing, flagging and categorising expectations then have to hold in both modes. That pins the zero-batch case, because a small rule set under that level would previously divide down to nothing. A short comment on the test records the rule: a throttled pass runs the rule count divided by the level, and at least one rule.